The S3 and SCP file systems each carry their own write buffer that stores written bytes in a temporary file and uploads them on close. The two copies of the close logic are nearly identical: flush, rewind, upload once, delete the temp file even if the upload fails, and handle synchronous Dispose the same way. Keeping them in sync by hand is error-prone. I want one shared implementation of this behaviour, so each backend only supplies its own upload call.

Right now Puffer in S3Dateisystem and SchreibPuffer in ScpDateisystem both derive from FileStream over Path.GetTempFileName() with DeleteOnClose. Each overrides DisposeAsync in the same way. It sets _gesendet before uploading, so a second dispose or one after a failed upload never sends again. It then flushes the base so the temp file holds every byte, sets Position to 0, uploads with CancellationToken.None, and disposes the base in a finally block so the file is deleted. Each also overrides Dispose(bool) so a plain Dispose or Close still uploads. The only real difference is the upload call itself, and the SCP version also needs Length after the flush. I'll pull all of this into an abstract base, Hochladepuffer, that holds the FileStream setup, the flag, the flush and rewind, the finally, and the synchronous bridge. It exposes one abstract LadeHochAsync that each backend overrides.

I prefer an abstract hook over passing a delegate into a shared stream. A delegate would still need the upload to read from the stream itself, and an override can use "this" directly. The base must call the hook only after the flush and after Position is reset to 0, so SCP's this.Length stays correct and both uploads read from the first byte. The new base class needs its own file. Tests should pin down several things. Exactly one upload happens across repeated Dispose and DisposeAsync calls. The temp file is deleted after a failing upload. The upload receives every byte, including ones still buffered before the flush. A synchronous Dispose still uploads.